The tools tests currently build their own debug views: LocationDebugInfo, LocationDebug and TowerDebugInfo. They add each view by hand, wire its references to the world, grid drawer and background themselves, and drive LocationDebug by calling its methods through "press" inputs. This does not test what a debug build really gives the player. The scenes themselves should hold these views when the game runs as a debug build. The tests should find them there and operate LocationDebug the way a person would, by clicking its size input, typing, and clicking its toggles. A wiring mistake in the scene should then fail a test.

Today ToolsTests has a private AddDebugView helper. It creates a GameObject with a RectTransform, keeps it inactive while EngineLoop.FillIn fills the component and an optional callback wires it, then activates it. The grid-size test uses that callback to point LocationDebug at field.World, its GridDrawer at the same world, and Background at the field's background. It then runs two frames before checking SizeInput. After that it calls ChangeGridSize, ToggleGrid and ToggleBackground through "press LocationDebug.…" inputs. So the test proves the view works once someone wires it, but not that the scene wires it, and not that its controls are reachable by clicking.

I want the scenes to carry the debug views whenever the run is a debug build. The test class should declare that it runs one. I set UNITY_DEBUG_BUILD to "1" in the ToolsTests constructor. GameTest's constructor runs first and clears that variable, so every other test still boots as a release build. This keeps the tools tests from leaking debug views into other suites. The summary comment gets a sentence saying this build is a debug one. The scene-building side presumably checks the variable and creates and wires the views, which still needs confirming. A per-test switch would also work, but every test in this class wants the debug views, so the constructor is the simplest place.

With the views in the scene, AddDebugView goes away and each test calls Find<T>() after booting. For the tower test that happens after RunUntilScene("Tower"). The extra RunFrames(2) before reading SizeInput probably becomes unnecessary, because the boot has already run frames. The "press" calls become "click SizeInput", "type" with twice the tile size in invariant culture, "click GridToggle" and "click BackgroundToggle". The test still formats the expected SizeInput text with the current culture, while typing uses invariant culture. In a culture with a comma decimal separator those two could differ, so I keep the existing formats rather than change what the test asserts. For the clicks to work, the scene must name the children SizeInput, GridToggle and BackgroundToggle and wire them to the view's handlers. The "type" input must also submit the typed text into the focused field.

The existing assertions should keep holding. The two debug-info tests still read the same texts. The grid test still expects the tile size to double, the background scale to become (2, 2, 1), and the grid and background to be hidden. These now check real scene wiring and input routing rather than a hand-built view.